The list's right-click menu code is very hard to follow. The fields that enable or disable its entries have names that do not match the entries they point at. One called a "cancel" item is really another entry, a "pause" one is the retry-failed-downloads entry, and the "start" and "move" ones are really the check and uncheck entries. The helper that gates several entries is named as if all selected items are finished, but it returns true only when none are. I want names that say what each entry is and what the helper returns, with the menu behaving exactly as it does now.

UpdateContextMenuState sets Enabled on list menu entries, most of them through fields that the form's setup code aliases to the real menu items. The mapping there shows the names are wrong. menuCancel is contextMenuItem7, menuPause is contextMenuItem10, and copyLinkMenuItem is contextMenuItem1. menuStart, menuStartAll and exportMenuItem are checkAllMenuItem, checkAvailableMenuItem and uncheckAllMenuItem. largeIconsMenuItem, deselectMenuItem and menuMoveUp are checkVisibleMenuItem, uncheckVisibleMenuItem and invertSelectionMenuItem. The helper AllSelectedItemsFinished has a summary saying it is true only when no selected item is Completed, Failed or Cancelled, and true for an empty selection, so its name says the reverse. Anyone changing the enabling rules now has to look up the aliases to know what they touch.

I will rename the fields where they are declared, aliased and used, and leave the conditions alone. The names are menuClearList, menuDownloadFailedAgain, menuCopyTitles, menuCheckAll, menuCheckAvailable, menuUncheckAll, menuCheckSelected, menuUncheckSelected and menuInvertChecks. The helper becomes NoSelectedItemFinished, with its body and summary unchanged. I could instead drop the aliases and use the underlying designer items directly. But the setup comment says these are the names the code enables items by, and two of them stand for no item of the menu, so I keep the alias layer and only fix the names. The comment saying bCanMove reads the check-available entry's Enabled value has to name the new field, because that ordering still matters. Other partial files, event handlers and any other code using the old names probably refer to them too and still need a look, or the build breaks.

Nothing should behave differently. A test should pin down the current enabled states. When the current item is Ready, check-all, check-available and uncheck-all are enabled. The check-selected, uncheck-selected and invert entries are enabled only if check-available is and no selected item is Completed, Failed or Cancelled. An empty selection still counts as true. Retry-failed is enabled only when failed items exist and CheckHelperState is false.